The message-window dialog code no longer fits the updated Atom library. Atom.Atom.MapPoint now takes its point by reference and maps the coordinates it is given. ShowDlg on this non-modal dialog should not report that a key was pressed. The dialog needs to compile and place itself at the caret again.

The position code fills `loc` with the x and y from `_messageWindow.PositionToXY` for the current position. It then passes `loc` to `Atom.Atom.MapPoint` as `out`. With `out`, the callee cannot read what it is given, so the caret coordinates never reach the mapping. The library now takes the point by `ref`, so the call site has to say `ref loc`. That way the mapped result starts from the caret point, and `_location` and the later `PointToScreen` land in the right place. Building a fresh point inside the library is not an option. The signature is the library's, and the other dialogs are adapting to the same update (`ModifierKeys.Control`, the renamed scanning enums, and the extra arguments to `DoInsertText` and `SpeakAll`).

`ShowDlg` returns `DialogReturn.AnyKey` without showing anything, so callers may act as if the user answered. Returning `DialogReturn.None` says that no answer came. Callers that test for `AnyKey` probably need a look. A test should check that the dialog's `_location` follows the caret, and that `ShowDlg` yields `None`.